The toggle switch control stores its active flag in a private field whose name is misspelled (`_IsAcrive`). The misspelling makes the code harder to read and search. It should be spelled correctly without changing how the switch behaves. This is part of a wider tidy-up of misspelled and vague names in the project.

The switch keeps whether it accepts clicks in a private bool, `_IsAcrive`, which starts true. The click handler checks it before clearing `_IsAnimComplete` and reacting to the click. The public `IsActive` property reads it and writes it, and the setter also calls `UpdateState`. The only problem is the typo. Anyone grepping for "Active" misses the field, and the mismatch with the property name looks like a separate concept.

I'm renaming the field to `_IsActive` everywhere it appears in this class: the declaration, the click guard and the property accessors. The public `IsActive` name stays as it is, so XAML bindings and callers are unaffected. It's a private field, so nothing outside the class should reference it. A build will confirm no use is left behind. There's no behaviour to test beyond existing expectations: an inactive switch ignores clicks, and setting `IsActive` calls `UpdateState`. I'm making similar renames elsewhere, such as `_diplay_num` in the seven-segment indicator and the `rl` operator parameters.